When FileShareUncPath uses the local system's directory separator, such as a forward slash on non-Windows hosts, the parent file share path is computed as an empty string. It only works with backslashes today. The parent folder should be found whether the path uses backslashes or the system's own separator.

After AutoConfigureAsync fills clientConfiguration.FileShareUncPath, the code keeps everything up to and including the last backslash, found with an ordinal LastIndexOf on "\\". If the configured path uses the system separator instead, for example forward slashes on a Unix-like host, LastIndexOf returns -1. Adding 1 gives zero, so fileShareUncPath silently becomes empty rather than the parent folder. I want to search for either character in one pass with LastIndexOfAny, passing backslash and Path.DirectorySeparatorChar. On Windows both are backslash, so behavior there should not change.

I am not hardcoding '/' alongside backslash. Using the runtime separator keeps the rule tied to the platform. A path with no separator at all still yields an empty string, and I keep the comment saying so. Mixed separators resolve to whichever comes last.

Tests should cover three cases: \\server\share\EDDS1234567 giving \\server\share\, a separator-free path giving empty, and, where the platform separator differs, a path ending in that separator's segment. The two usings in the other file no longer appear needed, so I drop them there.